The tray popup's menu-row builder is harder to read than it should be. The local variable that holds each row's layout is called a grid, but it is a dock panel that places the icon on the right and lets the caption fill the rest. The popup placement code also spells out the full namespace for the visual tree helper when the shorter form would do. I'd like this tidied so the names say what the code does, with the popup looking and behaving exactly as it does today.

Each menu entry in TrayPopup is a button whose content is a DockPanel with LastChildFill set. The icon TextBlock is docked to the right, and the caption TextBlock fills the remaining space. The local is named `grid`, which suggests a Grid with rows and columns, and that misleads anyone reading or extending the layout. I'll rename it to `row`, since it is one horizontal menu row. The rename has to cover every use: the declaration, the two Children.Add calls, and the assignment to button.Content. The `icon` variable, the Dock.Right docking, the order the children are added in, and the last-child-fill behaviour all stay as they are, so the layout cannot change.

In the placement method, the DPI lookup calls System.Windows.Media.VisualTreeHelper.GetDpi with its full name, while the same file uses FontFamily, SolidColorBrush and Color unqualified. That probably means System.Windows.Media is already imported, but I need to confirm it before shortening the call to VisualTreeHelper.GetDpi. WinForms types in this file go through aliases such as WinFormsCursor and WinFormsScreen, and VisualTreeHelper is a WPF-only type. So the shorter name should not collide with anything, though the compiler will confirm that.

I'm choosing a plain rename over restructuring the row into a real Grid. A Grid would change how widths are measured, whereas the DockPanel already gives the intended result. Nothing else refers to these locals, so no other code needs to change. Because behaviour is unchanged, no new test is really needed. At most, a check that the popup still builds its rows with the icon on the right and the caption filling the space, and that placement still clamps inside the monitor work area after DPI scaling, would guard against accidental edits.